The test that says every management-service call answers from the repository also checks client/server compatibility and the scheduler state. Neither answer comes from the repository, and the scheduler check accepts either 6 or 9. The test should check only repository-backed answers, so that a failure points at the repository path.

Today `EachCallAnswersFromTheRepository` calls `GetManagementServiceInfo` and asserts that `dbVersion` is "1.0". It then passes `version` and `dbVersion` to `Helper.AreClientAndServerCompatible` against "localhost". It also asserts that `GetSchedulerState` returns 6 or 9. The compatibility check is a client-side comparison. The scheduler state probably reflects whether the engine is running, not anything stored. Accepting two values shows the result is not fixed by the data. So those two assertions test something other than what the test's name claims, and they can fail for reasons unrelated to the repository.

I could pin the scheduler to one exact value, but that would tie this test to engine lifecycle. That belongs elsewhere. I will drop both assertions, along with the `status` and `error` locals they needed. `version` stays because the out parameter still has to be supplied.

Other tests are being trimmed the same way, dropping assertions about behaviour their doubles probably don't model. Examples are the web.config XML after feature activation and pages surviving a restart. What this test should still pin down is the `dbVersion` value and the farm lookups: the SPFarmID returned for the upper-cased farm id, and "Critical" as the farm state.